Several spots in the game loop and the save/load code carry leftovers: locals that are set up and never read, and vector values rebuilt field by field when a plain assignment would do. This makes the update, save and load paths harder to read. Tidy them up without changing how the game plays, saves or loads.

At the start of the Player 1 input block, `keyboardState` is filled from `Keyboard.GetState()` and `currentGamepad` is copied from `player1.currentGamepad`. The code right after them works directly on `player1.previousGamepad` and `player1.currentGamepad`, so both locals look dead. I still need to check that nothing later in the method reads either name, because the build is what confirms that. Dropping the extra keyboard poll should not matter, since `GetState` only returns a snapshot.

The save path builds `data.Position` and `data.LastExit` with `new Vector2(x.X, x.Y)`, and the load path does the same for `player1.drawPosition`. `Vector2` is a struct, so plain assignment already copies it. Both forms give the same value and neither side can alias the other, which makes direct assignment the clearer choice. The same pattern of copies and single-use temporaries appears in a few sibling files, so I'm cleaning those up in the same way.

A test should do a save/load round trip and check that the world level, draw position and last exit come back unchanged. It should also confirm that gamepad edge detection (previous versus current state) still behaves the same.